The display-enumeration code in RaceCon.GuiLayer uses meaningless local names such as cnt1, cnt2, arr1 and arr2 for the results of the display configuration query. A reader cannot tell which count or array holds paths and which holds modes without checking the interop signatures. Give these locals descriptive names so the code reads clearly. Behaviour must not change.

Right now the method calls Interop.GetDisplayConfigBufferSizes with DatabaseCurrent, which returns two counts into cnt1 and cnt2. It then allocates arr1 as DisplayConfigPathInfo[] and arr2 as DisplayConfigModeInfo[], and passes them to QueryDisplayConfig. After that it loops over arr2, keeping only entries whose infoType is Source. The logic is fine. The problem is the names: the only way to see that the loop walks the mode array is to read the element type back at the allocation.

I'll rename the locals to pathCount, modeCount, paths and modes, matching the interop types they belong to, and update the foreach so it iterates modes. This is a rename only. The call order, flags, argument positions and the discarded topology id all stay as they are. I could have added comments instead, but comments drift out of date and names don't. The variables are method-local, so nothing outside this method needs to change. No new test is needed, though the existing display-position behaviour should still pass without changes.